The Level_Accounting enum is hard to trust. It has a None member set to an undefined lowercase `none`, plus duplicate aliases such as Pishrafteh2000 on 2000, where the primary name is ForoshgahiMotavaset. Each level should have one clear name, with every existing value kept.

Right now the enum mixes its primary members (ForoshgahiMotavaset = 2000, ForoshgahiPishrafteh = 3000, Jame = 10000) with a block of aliases that share those values. Those aliases are Sentrali1000, Pishrafteh2000, Motavaset3000, Demo3000 pointing at Motavaset3000, and Jame10000 pointing at Jame. Two of them mislabel their value: the "Pishrafteh" alias sits on the Motavaset value and the reverse. Duplicate values also make ToString and Enum.GetName ambiguous for 1000, 2000, 3000 and 10000. On top of that, `None = none` refers to an identifier that probably does not exist, so the enum cannot be relied on to compile.

I will drop None and all the aliases. I will keep Inactive5000, because 5000 does not seem to be taken by another member, and I will keep the numbered levels unchanged. Renaming the aliases to match their values would still leave duplicate values, so removing them is the better fix. Any code that references the removed names needs a look and must move to the primary names. This is probably part of a wider clean-up of duplicate or undefined enum members, since Package is losing its aliases too (though it still puts two names on 50 and on 51) and EntityChangeSt callers are being moved onto None. A test should check that every remaining member keeps its number and that 2000, 3000 and 10000 each map to exactly one name.